The payroll-list tests cover building and editing lists, but nothing checks the printout of a list (WdrPlcListaWyplat). We need a test that prints a computed list and confirms the report's header (list name and the chosen department label), one row per position with the correct payout, and the gross and base-salary totals. Otherwise a regression in the printed amounts would go unnoticed.

The existing tests in this class build lists with the NowaLista, Dodaj and Skladnik helpers and check list rows through Lista(lista). None of them exercises the printout. The report's dataset, ds_lista_wyplat, has a header table (with komorka and data_wdr), a positions table with brutto through wyplata plus the amount in words, a component-lines table, and totals tables. I want a test, C9, that builds two employees with base salaries of 5000 and 4000 and adds both to a September list. It then opens WdrPlcListaWyplat on a throwaway Form, calls PrepareRaport and Show, and reads the preview dataset through ZasilekTests.Podglad(), the way the benefit tests already do.

The test should pin down several things. The header should carry the list name and the "Wszystkie" department label passed to the constructor. There should be exactly two positions. The first employee's payout should be 3738.19, which checks the whole contribution and tax chain, not just the copying of rows. The gross total in pozycje_suma should be 9000. The base-salary component should appear once per employee, with a total of 9000 in zasadnicza_sz_suma. I pass a fixed print date (2024-10-01) so the result does not depend on today's date. The other flags stay false and the filters null, so this covers the plain, non-correction list. The correction tables (rPlcListaKor) are left for a separate case.